The collision handler in ObstacleDestroyer is harder to read than it should be. It stores `this` in a local called `obstacle` and goes through it for its own fields and methods. The two player speed components are named as if they were blocked damage. Please tidy the handler so it reads plainly. Damage dealt to the player, the destroy threshold check, and the remaining-damage bookkeeping must all behave exactly as they do now.

Today the handler copies `this` into a local `obstacle`. It then reads `obstacle.destroyed`, `obstacle.damageMultiplier` and `obstacle.damageToDestroy`, and calls `obstacle.Hit(...)` and `player.DestroyObstacle(obstacle)`. Meanwhile the else branch already decrements the bare `damageToDestroy`. Because `obstacle` is `this`, the two styles touch the same field, but a reader has to stop and confirm that. The values `tempBlockedDamage` and `tempBlockedDamageX` are just the absolute z and x components of `player.currentVelocity`, so the names point at the wrong thing.

I'll drop the alias and use the members directly, passing `this` to `DestroyObstacle`. I'll rename the two speeds to `speedZ` and `speedX`. I'm keeping `tempDamage` because the cap against `maxDamage` happens in place on it, and renaming it is not what this cleanup is about. Everything else stays as it is. The early returns on `side.onCooldown` and `destroyed` still come first, and the damage is still capped before the multipliers. The comparison stays strict greater-than, matching the comment that a hit must exceed the remaining amount, and the cooldown reset still runs afterward. A regression test could use the comment's own scenario: 30 remaining and a multiplier of 1, where a 20 hit leaves 10 and a later 15 hit destroys the obstacle. It should also check that an exact-equal hit does not destroy it.